Several member names in the payment service are misspelled: the transaction end-time property is "TranscacTerminate", the terminal method is "GetLastTranscation", and the helper that produces the next sale-system action identifier uses "Nex" where "Next" is meant. Correct these spellings across the service so the API is easier to read and search, with no change in behaviour.

Within TransacClass, the property that holds when a transaction finished is spelled TranscacTerminate. SetStatus assigns it when the status becomes Ok, OkMsg or Error. It is then copied into the response object, whose own property is already spelled TransacTerminate. The two nearly identical names are easy to confuse and hard to grep for, so I rename the property to TransacTerminate. The private setter and the nullable DateTime type stay as they are, and so does the logic.

Renaming a public member breaks every caller, so I also update the service code that reads TRan.TranscacTerminate. I rename GetLastTranscation on the terminal, along with its call site, and the Nex-spelled field and method that build SaleSystemActionIdentifier. Some other assembly or serialized contract might refer to these names, which probably still needs a look. No behaviour changes, so a clean build is the main check. A test could still confirm that TransacTerminate is set when the status becomes Ok and stays null while the transaction is pending.